The category, contents and related-contents lists each compute their page count and clamp the current page with the same copied arithmetic. The menu list carries its own serializable state class with hand-written view-state save and load. I want one shared place that keeps list paging consistent across all back-office lists.

CategoryManagerData wraps a StateBag and exposes PageNumber, RecordsPerPage and PageCount. Each list control repeats the same two lines after counting its rows. The first sets PageCount to the ceiling of count over RecordsPerPage, never below 1. The second clamps PageNumber into 1..PageCount. The menu manager has its own version that applies Math.Max outside Math.Min, which gives the same result because PageCount is at least 1. I am moving that logic into a SetRecordCount(int count) method on CategoryManagerData. The class is the one state holder the lists already share, so it is a better home than a new helper class. I also widen its header comment, which now covers all these lists.

Every caller shrinks to one call. The menu manager drops MenuManagerData and its LoadViewState and SaveViewState overrides. It reads CategoryManagerData over its own ViewState and keeps MenuTypeId in a separate ViewState key, defaulting to 0. A test should check that a count of 0 gives one page, that an exact multiple of the page size adds no extra page, and that a page past the end falls back to the last page while page 0 goes to 1.